Looking up a palette color still means casting the HTSColorIndex enum to int at each call site, both in this control's background and foreground palette updates and its color-request handler, and in the grid color lookup that goes through its Owner. The casts are noisy, they drop type checking, and a wrong integer could slip through silently. Callers should be able to pass the enum value itself.

Right now UpdateBgPalette, UpdateFgPalette and onHtsColorRequestNotify all call GetIndexColor with a cast such as (int)BgIdx, (int)FgIdx, (int)HTSColorIndex.KCLR_BGFORM or (int)clr. The grid color path does the same with Owner.GetIndexColor((int)idx). Yet every one of these values is already typed as HTSColorIndex. The (int)BgIdx >= 0 and (int)FgIdx >= 0 guards still need their casts, because they compare numeric ranges, and I keep them. The call sites should pass the enum straight through. So GetIndexColor has to accept HTSColorIndex, either by changing its parameter or by adding an overload. That method is not in these hunks, and I still need to check which form fits and whether any caller really passes a raw int. If one does, an int overload has to stay, or that caller has to change. I also need to confirm that the Owner type in the grid code resolves to the same signature.

No behavior should change. A test should check that the same colors come back for an explicit BgIdx or FgIdx, for the KCLR_BGFORM fallback when no back color or index is given, and for the DataGridView parent case, where the control keeps its own color. It should also check that an index outside the palette still returns an empty Color, so the existing IsEmpty checks still leave the current color in place.